Callers of SampleSynth.SetPart must always pass a General MIDI fallback program, even when they have no sensible guess of their own. New callers, such as a style player that sets parts from a SET's tracks, should be able to leave it out. The part should then fall back to the sound's own GM mapping.

Today SetPart requires a Func<int> gmProgram and stores it directly as the part's Gm. Every caller has to build a guess, and a caller that only knows the part, msb, lsb and program either duplicates that logic or passes something wrong. I will make the parameter nullable with a default of null. When it is null, Gm becomes a lambda over GmGuess.ForSound(part, msb, lsb, program, ""). Capturing the values means the guess tracks what this call set. It stays lazy like a caller-supplied func. Existing callers that pass a func keep their behaviour.

The empty string is where a name would go. I don't have one here, so I need to check how ForSound treats an empty name. Dropping the now-unused usings (Resolution, Service, Synthesis) needs a build check to confirm nothing else in the file uses them. A test should show that SetPart without a gmProgram gives a Gm equal to GmGuess.ForSound for the same address, and that a supplied func still wins.